Chart markers (crosses, circles, filled circles and polygon shapes) should render through the chart's reworked drawing surface. The marker code still calls the older drawing method names, so it falls out of step with the device it draws on. Markers need to look exactly as before: same outlines, same fills, and full circles.

The marker drawing code strokes the cross parts with DrawLines (open), draws circles with DrawEllipseArc sweeping 0 to 6.2831855 (2π), fills polygons with FillPolygon and then outlines them with DrawLines closed. The drawing device is being reorganised, and its primitives for these operations are named DrawLine, DrawSector and DrawPolygon. I'll point each call at the matching primitive and keep every argument as it is: the same pens and backdrops, the full 2π sweep, and the trailing flags. The old names probably no longer line up with the device, so a rename is the least risky option, and rewriting the marker geometry isn't needed.

The order has to stay fill first, then border, with closeFigure passed only on the stroke. The existing comment warns that passing it when filling leaves a hole. FilledCircle still takes its fill from Border.Color, so it still depends on Border being set. Other places that call the old method names still need checking. A test should render each marker symbol and compare it against the previous output, with and without fill and border.